The texture manager keeps its three per-slot arrays at a hard-coded size of 37, and the release loop also counts to 37. None of this follows the TextureID enum. If texture IDs are added, any ID of 37 or higher throws IndexOutOfRangeException. The slot count should come from the TextureID enum so it stays correct as textures are added.

YTTextureManager has three static arrays, m_SpriteData, m_UsedSpriteData and m_ReleaseLater, each allocated with a literal 37. The per-frame method that clears sprite lists and disposes textures queued by ReleaseTextureLater also loops `i<37`. The doc comment already warns that an ID of 37 or more throws. The arrays are indexed by TextureID, so the real bound is the enum's size, and the literal is a copy that can drift from it. TEXTURELIST_NUM exists, but the comment says the arrays are sized independently of it, so I won't tie them to that. The enum's TEX_ID_MAX sentinel is the natural bound: cast to int, it gives one slot per ID below it. I'll use it for all three allocations and for the loop, so the four cannot disagree. This fits the wider cleanup replacing magic numbers such as 40 panels, the 5-column grid and the -52 tutorial offset with named defines.

Edge cases: this only stays correct if TEX_ID_MAX is the last enum member and the IDs are contiguous from 0. I should check that it really is last and whether it currently equals 37. If it is larger, the arrays grow harmlessly. Slot 0 is still the rect texture from CreateRectTexture. A test should check that each array length equals (int)TextureID.TEX_ID_MAX, and that loading the highest valid ID and running the release pass works without an exception.